The list filtering code in this controller is hard to read. The file-type column is matched by a bare magic number, and the date and date-time cases copy the filter value into throwaway locals just to format it. This fits a wider readability cleanup across the talnovio controllers. The cleanup must keep every filter's behaviour exactly as it is now.

In the query-building switch, most column types are still matched by raw numbers, and `case 26` is the one that handles file columns. For those, a value of "1" becomes a not-null check and "0" becomes the opposite. A reader can't tell what 26 means. The `ListFieldType` enum in `JALNOREL.Common.Models.Enumeration` probably has a `File` member whose value is 26, so I'll import that namespace and use `(int)ListFieldType.File`. I need to confirm the enum value really is 26, because if it isn't, file filters will quietly stop working. I'm leaving the other numeric cases alone for now rather than guessing what they map to.

In the value-formatting switch, cases 9 and 22 cast `filter.Value` to `DateTime` into a local variable (`dateTime`, `dateTime2`) that is used only once. I'll inline both casts so they match the style of case 23. The format strings "yyyyMMdd" and "yyyyMMdd HH:mm:ss" stay the same. Nothing about behaviour should change. A test should confirm that a file filter with "1" or "0" still produces the same null comparisons, and that date and date-time values still format exactly as before.